Producing a designated-format notice fails when no working-day column list is available: header generation indexes into an empty list and throws. The notice should still be produced, with the working-day header fields simply left out, instead of the whole export aborting.

Both designated-format export paths call CreateHeaderInfoForRport with columnDisplayList as-is. Inside the header builder, a non-null list is assumed to hold at least 31 entries and is read from index 0 upward to fill WorkingDay01 onward. So when columnDisplayList comes through empty rather than null, the first index access throws ArgumentOutOfRangeException. That means an empty list is treated as "has days" when it really means "no days".

I'm going to fix this in two places. At both call sites, I'll pass null when the list has no entries, so the existing null convention carries the "no working days" meaning. The builder will also check Count != 0, so any other caller that passes an empty list is safe. I'm not going to give a default of 31 blank entries, because that would add empty header values instead of skipping them. A list that is non-empty but shorter than 31 will still throw, and this change leaves that as it is. A test should check that an empty list gives a header with no WorkingDay keys and no exception, and that a full list still fills WorkingDay01 onward.